Harvesting a plant when the warehouse has no room for the yield needs coverage. The wanted behaviour: nothing is taken, the plant keeps its remaining productions and its harvest pin, and the server-side park is unchanged. Without a test, this rule could regress silently.

The existing job tests start a park from fixture JSON and click pins on entities. The fixture gives a `warehouse_space` of 100, which leaves plenty of room, so no test covers a harvest that does not fit. I can reuse the `StartPark` data hook to shrink the space to 14. The fixture already holds 10 of product 1, so a harvest from plant 61 probably overflows that small limit. That needs a check against the plant's yield in the fixture. This approach needs no new fixture file and matches how the debris test tweaks data.

After clicking `PlantDataProvider.PinHarvest` and running one step, the test should pin down four things. `productions_left` stays at 3 on the client. `GetProductCount(1)` stays at 10. The harvest pin is still among the visible pins, so the player can retry later. The server's copy of plant 61 still shows 3. Checking both sides catches a client that rejects the harvest locally while the request still reaches the server. I expect no production code to change, but whether the current harvest handling already refuses this case still needs a look.